The crewlet brain test class has grown messy. Its using block lists some namespaces twice, including the mind components and pulling systems, and the rest are out of alphabetical order. The small helpers the tests share (laying a floor, setting a crewlet's opinion of someone, finding spawned entities by prototype, waiting for an interaction popup to be touched) sit between unrelated tests, far from the other helpers. I want the imports deduplicated and sorted, and all shared helpers kept together near the top. No test behaviour should change. The goal is a file that is easier to read and extend, and that builds without duplicate-using noise.

Right now the using block of this test class has drifted. `Content.Shared.Mind.Components` and `Content.Shared.Movement.Pulling.Systems` each appear twice. A third block, `Content.Shared.Mind`, is stuck in after the `Content.Velrivo` imports. Chat sits before Bed, Hands sits before Examine and Fluids, and the Item/Maps/Mind/Mobs/Movement group trails after Wall. The duplicate directives are harmless at runtime, but the compiler flags a repeated using, and the disorder makes it easy to add a third copy without noticing.

The helpers have the same problem. `Place` and the speech check sit with the other private helpers near the top. `Spawned` is declared partway down, just before the test about speaking from memory. `Floor` and `Feels` sit just before the bully and jealousy test, and `TouchedWithin` sits after the retaliate test. Anyone writing a new test has to scroll through several tests to find out what utilities already exist. That is probably how the imports got duplicated too: people appended what they needed near where they were working.

My plan is purely a reordering. I rebuild the using list in plain ordinal order with each namespace once. All the `Content.Server` lines come first, then the `Content.Shared` lines sorted through to `Wall`, then the two `Content.Velrivo` imports, then the `Robust` ones. I move `Floor`, `Feels`, `Spawned` and `TouchedWithin` up to sit directly after `Place` and before the static `Blunt` damage helper. Each body stays exactly as it is: same tile range, same tick budget in `TouchedWithin`, and the same `CrewletOpinion` built from the current game time. I keep their doc comments with them. I considered moving the helpers into a shared base class or a partial file. That would be more churn than the problem warrants, and without checking I'm not sure any other test class would use them. Keeping them private and in this class is the least surprising option.

There are a few things to be careful about. When I drop the duplicate usings I must keep one copy of every namespace still referenced. Mind components, pulling systems and `Content.Shared.Mind` are all still needed, so only the extra copies go. Sorting has to respect ordinal order: `Content.Shared` comes before `Content.Velrivo`, and `Hands` goes after `Fluids`. Since C# member order doesn't matter for methods, moving the helpers can't change resolution. I should still make sure none of them collides with or shadows anything already near the top of the class. Nothing else needs to change. The test methods call these helpers by the same names and signatures.

As for verification, this change adds no behaviour, so it needs no new test. What it should pin down is that nothing shifted. The whole test class should compile with no duplicate-using warnings, and every existing fact should pass as before. That includes the floor-dependent tests such as the bully and jealousy one, and the retaliate and popup-touch tests that rely on `TouchedWithin`'s minute-long wait.

Once it builds cleanly and the suite still passes, the file has a single obvious place for helpers and a sorted import list. Future additions should then stay tidy without extra effort.